Sector lookup gives the wrong answer when a 5-digit scan returns rows but none of their TelNo values actually begins the called number. For example, 01132222222 finds only "011329" and never falls back to "0113" (Leeds). The lookup should fall back to 4 digits whenever no 5-digit candidate really matches, so calls are charged to the right sector.

FindSector runs RowScan(5, endpointNumber) and only tries RowScan(4, ...) when that scan returns no rows at all. The scan evidently returns candidates whose TelNo is longer than the scanned prefix. A 5-digit scan of 01132222222 probably returns "011329" (Leeds West), which the number does not begin with. The count is not zero, so the 4-digit fallback that would find "0113" is skipped. I will make the fallback depend on whether any candidate's TelNo is the leading part of the number, checked with endpointNumber.Left(x.TelNo.Length) == x.TelNo, rather than on whether any rows came back.

The same flaw is in the int-ref and TblSp searches over their search lengths, so I am changing those to match, using DialCode and Number. The doc comment needs the new rule. The Leeds case should pin this down: the 5-digit scan gives a candidate the number does not begin with, so the answer must come from the 4-digit row, "N,Leeds".